The Windows app's setting for hiding or showing the notification-area icon is named after the macOS "menu bar" throughout the code (AppSettings property, key constant, settings window binding, tray host, tests). That name is wrong for Windows and confuses anyone reading the code. Rename it to match the tray concept, while keeping existing users' stored preference working without any migration.

Right now AppSettings exposes ShowMenuBarIcon, backed by the key constant Keys.ShowMenuBarIcon whose value is the string "showMenuBarIcon". It defaults to true through the registered-defaults table. AppHost reads it in ApplyTrayVisibility and again in the launch-preview timer tick to decide whether to hide the tray icon. The settings window binds a switch to it. The concept is a tray icon, so I want the property and the constant both called ShowTrayIcon. The obvious trap is also changing the persisted string. Settings files already on disk store "showMenuBarIcon", so renaming the JSON key would quietly reset everyone who hid the icon back to the default. I will keep the stored value "showMenuBarIcon" and rename only the C# identifiers. The localization keys "settings.menuBar.*" are a separate concern, and I am leaving them alone here.

The rename has to reach every caller. That means the defaults dictionary, the getter and setter, both checks in AppHost plus its doc comment, the SettingsWindow switch, and the tests. The tests should keep asserting the same behaviour under the new name. An untouched flag is absent from the written JSON and reads back as true. A corrupt settings file still yields true. Setting the flag to false persists across reopening.